The launcher's update flow breaks badly when a download fails or is cancelled. Manifests, the launcher package and individual resource files are used as if they arrived, so the launcher reads missing or partial files and crashes or hangs instead of reporting a launch failure. Resource files also land in the wrong place: paths are built by gluing the data folder and the file's URI together, and nested folders that don't exist yet make the download fail. An update with nothing to count can divide by zero, and a local app newer than the server's still triggers a launcher update. All of this should fail cleanly or just work.

Right now each download completion handler assumes success. OnDownloadSetupConfigCompletedHandler reads the temp manifest straight off disk with File.ReadAllText and parses it. OnDownloadLauncherCompletedHandler sets progress to 100 and moves to State.InstallLauncher. The per-file callback in the resource update loop increments index and logs "file updated". None of them look at AsyncCompletedEventArgs.Error or Cancelled, so a network error turns into a confusing exception somewhere later, or into an install of a package that never arrived.

I want one place that decides what a failed download means. I'll add a small helper that returns false when there is no error and no cancellation. Otherwise it logs the error, stores it in _nextStateParam (using an OperationCanceledException when the download was cancelled and Error is null), sets _nextState to ExitLauncher and returns true. Each handler calls it first and returns early when it reports failure. Where the step runner starts each step, I'll check whether its parameter p is an Exception and throw it inside the existing try. That way the catch below, which according to its comment handles startup failure, deals with it the same way as any other failure. I probably need to confirm that p is fed from _nextStateParam. I could instead give ExitLauncher its own failure branch, but rethrowing reuses the path that already exists, so error display and cleanup stay consistent.

The path bug comes from Path.Combine(AppDataPath + file.Uri, file.Name). That relies on string concatenation getting the separators right. If I just pass the URI as its own segment, Path.Combine throws away AppDataPath whenever the URI starts with a slash. So I'll trim leading '/' and '\\' from file.Uri and pass AppDataPath, the trimmed URI and the name as three segments. I'll fix the delete loop and the download loop the same way. Before downloading I'll call Directory.CreateDirectory on the target's parent, because the download fails when a file sits in a folder that doesn't exist locally yet. CreateDirectory does nothing if the folder is already there.

The delete-phase progress divides by totalFiles. When there is nothing to delete or update, that gives NaN, and casting NaN to int gives garbage. Using Math.Max(totalFiles, 1) fixes it. The download callback also divides by totalFiles, but it only runs when there is a file to fetch, so totalFiles is at least 1 there. In the version check, only res == 0 goes on to CompareUpdateResVersion. Judging by the argument order in CheckVersions(_version, remote), a local version newer than the remote one probably gives a positive result and wrongly falls into the launcher-update branch. I'll change the test to res >= 0, after checking the sign convention in CheckVersions.

Outside this file, Utils.WriteLog should write the exception's message and stack trace into the log file, not to the console, so the failure I now log can actually be read later. GetLogContent should also cope with a missing log. These are separate small fixes that belong with this one.

Tests should cover these cases. A download that ends with an error, and one that is cancelled, must each end in the launch-failure handling and never reach manifest parsing or InstallLauncher. A resource with a nested or slash-prefixed Uri must land under AppDataPath with its folder created. An empty update list must not produce a bogus progress value. A local version equal to or newer than the remote one must skip the launcher update.